The equipment service still sits in the DORBERIA.ZALVITRA namespace and uses the ZALVITRA-prefixed host, licence and database-access members. The rest of the product is moving to the FI.FIC namespace and FIC-prefixed names, so this service no longer lines up with the models, data providers and host environment it depends on and will not build against them. Please bring the equipment service onto the FI.FIC naming so it compiles with the renamed code. Its behaviour should not change: server info, scan logging, licence gating, resource lookup and data-connection string lookup should all work as before.

The service lives in DORBERIA.ZALVITRA.EquipService and imports DORBERIA.ZALVITRA, its DataProviders.Manager and its Models. Where that prefix comes from is unclear. The sibling code I am renaming alongside it, such as DataConnectionManager and the export helper, sits under FI.ZALVITRA, and all of it is moving to FI.FIC. Once those namespaces move, this file's usings point at nothing. Every reference to ZALVITRAHostEnvironment, ZALVITRALicense, ManagerBase.ZALVITRADbAccess and ManagerBase.ZALVITRAExtDbAccess then breaks, because those members are being renamed to FICHostEnvironment, FICLicense, FICDbAccess and FICExtDbAccess. The DataConnectionManager and export code already read through ManagerBase.FICDbAccess and FICHostEnvironment.

The fix is a rename, not a redesign. I'll move the service to FI.FIC.EquipService and switch the usings to FI.FIC, FI.FIC.DataProviders.Manager and FI.FIC.Models. Then I'll swap each prefixed member for its FIC name. That covers the ServerInfo setup (CompanyID, CompanyName, Edition), GetDataConnectionString, CurrentUserID's GetUserByIID lookup, the ScanLog insert and its error logging, the licence check in GetEquipBaseInfoBySerialNumber, WriteLog and the ResourceData query. ServerInfo's ZALVITRAVersion property becomes FICVersion, so that assignment needs renaming too. It stays an empty string, as does FIVersion. I considered adding aliases or a thin shim that keeps the old names working. That would only spread the naming split, since nothing else in the codebase keeps the old names.

Two spots are more than a text swap. GetDataConnectionString holds the result of DataTableSecurity.GetDCConnectionStringInfo in an FIConnectionStringInfo. The export code already takes that call's result as DCConnectionString, so I'll use that type here. The method still just returns a.ConnectionString. I need to check that DCConnectionString exposes ConnectionString under that name. Second, the invalid-licence path throws Zenlanix.FIException(8, "Invalid license"). I'll pass an explicit null as the third argument, probably because the constructor in use expects it. I need to check which overload that resolves to, so the code and message reaching the client stay the same.

Some things stay exactly as they are. The log source is still typeof(FIEquipService).Name, and the class keeps its name. The SQL text and parameter order for ScanLog, DataConnection and ResourceData don't change. The "ctest" special case on serial number "1234" doesn't change, and neither do the null and DBNull checks on resource data. The empty-string returns when a data connection is missing or has no stored string also stay. Table names are plain strings and aren't touched, so any remaining "ZALVITRA" text inside string literals is a different question from the identifier rename.

Beyond this file, the ServerInfo model has to expose FICVersion. Any client or serializer that reads the ZALVITRAVersion field name probably needs a look, because the rename could change what goes over the wire. I should also search the rest of the equipment service project for other DORBERIA.ZALVITRA usings or ZALVITRA-prefixed calls. Project references and any configuration that names the service by its full namespace need checking as well.

A test should first confirm the project builds against the FI.FIC assemblies. After that it should pin down the following. ServerInfo comes back with the company ID, company name and edition from the host environment, and FICVersion and FIVersion are empty. GetDataConnectionString returns an empty string for an unknown connection name and the decoded connection string for a known one. WriteScanLog inserts one ScanLog row through the extended database access and logs instead of throwing on failure. GetEquipBaseInfoBySerialNumber raises FIException code 8 with "Invalid license" when the licence check fails, as it does now.